The frame label code that reports area, used area, empty area and efficiency is hard to read and easy to misread. A variable called "metres per document unit" actually holds centimetres per document unit. The area values are named as if they were in document units, though they are in square centimetres before the label turns them into m². The code also carries an unused document lookup, throwaway dynamic temporaries and capitalised locals. Please make the names match what the values really are and remove the clutter. The label text and what gets drawn must not change.

The label method first converts one document unit to centimetres through corelApp.ConvertUnits with cdrUnit.cdrCentimeter as the target, and stores the result in mPerDocUnit. It multiplies the frame width and length by that factor to get frameAreaDocUnits, and the part area by the factor squared to get usedAreaDocUnits. The label then divides each by 10000.0 and shows the result as m². The arithmetic works only because the values are square centimetres, yet every name says either metres or document units. That is how a future "fix" gets the scale wrong. I am renaming the factor to cmPerDocUnit and the three areas to frameAreaCm2, usedAreaCm2 and emptyAreaCm2, so that the division by 10000 reads plainly as cm² to m².

The same method holds each ConvertUnits result in a dynamic tmpV and then casts it to double. This happens three times: for the unit factor, the 8 mm text offset and the 14 mm text size. Casting the dynamic call result straight to double performs the same runtime conversion, and any failure is still an exception that the surrounding try/catch swallows. So I can inline these safely. The defaults stay as they are: 1.0 for the factor, 8.0 for the offset, and no size change when the converted size is not positive.

The document and layer locals named ActiveDocument and ActiveLayer look like COM properties rather than locals. I am renaming them to activeDoc and activeLayer, which matches the frame-drawing code elsewhere. In the earlier method that loops over framesShapes, an ActiveDocument local is assigned and, from what that method uses, probably never read. I will confirm it has no other reference before I delete it rather than rename it.

I am keeping the structure as it is. I considered pulling the unit conversion into a shared helper, since several files call ConvertUnits with the same try/catch-default pattern. I chose not to, because the defaults differ at each call site and this work should stay a naming cleanup. The neighbouring files get matching treatment. In the bottom-left placer, the bare iMu = 3 becomes an explicit cdrUnit.cdrMillimeter and cellDim becomes cellMm. The frame drawer's corelTyped becomes app. The redundant IVGShape casts on Rotate and Move can go, and so can the object-typed PreExtractContour result. Those last two changes depend on the declared types of Shape and of PreExtractContour's return type, which I need to check so the calls still compile and still bind to the same members.

The edge cases stay the same. When ConvertUnits throws, the factor stays 1.0, and the label still prints even though its m² figures are no longer scaled correctly. The empty area is still clamped at zero. Efficiency is still guarded by the frameAreaCm2 > 1E-09 check, so a degenerate frame shows 0.0% rather than dividing by zero.

A test should fix the label string exactly for a known input. I would use a mocked corelApp whose centimetre conversion returns a fixed factor, plus a frame and part area chosen so the expected text is easy to check, including the 75.0% case the comment describes. It should also cover a ConvertUnits that throws, to confirm the label still renders, and a zero-area frame, to confirm 0.0% efficiency.